On iOS, the stories page's progress bar drifts further down each time the safe area insets change, for example on rotation or when the inset is reported more than once. It should always sit at its designed top margin plus the current top safe-area inset, never stacking.

Today the PropertyChanged handler on StoriesPage watches for SafeAreaInsetsProperty. Each time it fires, it reads the current top inset and sets ProgressBarContainer.Margin with a top of the existing Margin.Top plus that inset. Because Margin.Top already holds the inset from the previous call, every later notification adds the inset again. The offset grows without limit, and the result depends on how many times iOS reports the insets rather than on their current value.

I'll store the container's original top margin in a nullable double field the first time the handler runs, then compute the top as that stored value plus the current inset. Left, Right and Bottom still come from the live Margin. Caching lazily inside the handler, rather than in the constructor, captures the margin after XAML has been applied. A test should fire the inset change several times, including with different inset values, and check that the top margin always equals the base value plus the latest inset.